Several console commands in the DevTools GM panel misbehave. Typing a numeric command with too few arguments throws instead of giving a readable error. Toggling a component type that has no instances in the scene also crashes. The raycast, spherecast and overlap-sphere timing commands measure queries that can never hit anything, so their numbers mean little. The canvas renderer count skips every canvas. Simplified-mesh replacement places objects wrong under transformed parents and leaves a stray object behind. Each command should report a clear result or error and measure what it claims to.

These are separate defects in one command file. What they share is that a command either throws on ordinary input or quietly does something other than what its name says. Most handlers read `mCurArgs[1]`, `[2]` and so on straight away through `Convert.ToSingle` or `Convert.ToInt32`. If the user types only the command name, that indexing throws before any result is set. I'll put a `CheckArgsLen(n)` guard at the top of each handler that indexes arguments. The count is the highest index used plus one: 2 for the single-value setters, 4 for `SetFog` and `MeasureRaycastCost`, 5 for `MeasureSphereastCost`, 3 for `MeasureOverlapSphereCost`. `SetResolution` fills `mCurArgs` itself by splitting `mCurInput`, so its guard has to come after that split. I still need to confirm that `CheckArgsLen` writes an error into the result rather than failing silently. A guard rather than a try/catch around each call keeps the real parse errors visible.

The generic enable-toggle calls `FindObjectsOfType<T>()` and then reads `prop.GetValue(objs[0], null)`. When nothing of that type exists, this is an index-out-of-range exception. I'll check for an empty array first and set "错误，没找到 {t}". Because `t` is `typeof(T)`, the message carries the full type name, such as `UnityEngine.MeshRenderer`. The GM panel test can assert exactly that string after the 3D rendering toggle runs on a scene without mesh renderers.

The measurement commands build `new Ray()`, which has a zero direction, and use `mask = 0`, which excludes every layer. So every cast returns no hits, and the timing reflects an early-out rather than a real query. Giving the ray an origin at `Vector3.zero` pointing `Vector3.forward`, with `mask = ~0`, makes the physics engine actually test colliders. The overlap-sphere command only needs the mask change, since it uses a center rather than a ray.

The canvas counter calls `canvas.GetComponentsInChildren<Canvas>()`, and that result includes the canvas itself. So `Length > 0` is always true and every canvas is skipped; nothing is ever subtracted from `num`. The intent is probably to subtract renderers only for leaf canvases that are not the parent being examined. So the condition should skip when the canvas is `parentCanvas`, or when it has a nested canvas besides itself (`Length > 1`).

In the simplified-mesh replacement, `renderer.bounds` is in world space, but the code writes the center into `localPosition` and zeroes `localEulerAngles`. Any renderer under a moved or rotated parent ends up displaced. Setting `position` and `rotation = Quaternion.identity` puts the box where the bounds actually are. `localScale` stays set from the bounds size, so under a scaled parent the size is still approximate. I'm accepting that rather than computing a lossy-scale correction. After the loop, `obj` is probably the temporary object used to obtain `simpleMesh`, and nothing removes it. Calling `Destroy(obj)` cleans it up. The mesh stays referenced through `sharedMesh`, but I should verify that destroying `obj` doesn't take the mesh asset with it.

For tests, the missing-type toggle message is the clearest thing to pin down. A short-argument case for one of the setters would also be worth checking, to show it yields an error result rather than an exception. The neighbouring GM panel test navigation also shifts, because an extra submenu is opened before returning.